During a slave IO firmware update, the Status3 feedback poll keeps looping if the device reports 255. The earlier steps already treat 255 as a failure. The update should cancel on 255 at this step too, so it stops cleanly and does not hang.

In SLAVE_IO_FirmwareUpdateProcess, the loop keeps calling GetUpdateStatus3FeedBack(b) until it returns 4. Right now it cancels only for 1 and for 5 through 9. The doc comment already says that 255 from the first two steps sets e.Cancel, so 255 is the device's failure code. At Status3, though, 255 is neither 4 nor a listed cancel value, so the loop just polls again. If the device stays at 255, the worker spins forever, and the progress value (polls/4) keeps rising while nothing is happening.

The fix is small. I add byte.MaxValue to the existing cancel condition, matching how 255 is handled elsewhere, and I update the summary to list 255 among the cancel values. A bigger refactor is possible, such as a set of terminal codes or a poll limit, but I don't need one for this. A test should pin down three things: a 255 from Status3 sets e.Cancel and returns; values 1 and 5 to 9 still cancel; and 4 still ends the loop normally.